In the VOEvent2 enum helper code, each method that builds the list of string names for an enum (DataType, IdValues, RoleValues, CiteValues) stores the enum's type in a local variable that is used only once before looping over its values. The extra line adds noise to code that is otherwise plain. Tidy these methods so they read more directly. The returned names and their order must stay exactly as they are.

Each of these name-collection methods creates a StringCollection, assigns typeof(X) to a local called type, and then iterates Enum.GetValues(type), adding the result of the matching XToString converter for each value. The local has no other use, so passing typeof(X) straight into Enum.GetValues removes the variable without changing behaviour. GetValues receives the same Type object, the loop body and converter calls stay the same, and the collection is filled the same way. The IdValues method has a comment saying GetValues returns members in value order, which is declaration order here, so reordering the enum reorders the list. That comment still holds and should stay with the loop.

I am doing this by hand instead of reworking the methods into a shared generic helper. A generic version would need each enum's converter passed in and would change the shape of this code, which seems too much for a readability cleanup. Related files are getting the same kind of tidy-up, such as throwing exceptions inline and dropping redundant casts. Since behaviour is unchanged, the main check is that it compiles. A test that compares each method's output, both contents and order, against the enum's members would pin down that nothing moved.